When the ZVT protocol file can't be appended to, for example because another program holds it open, a send or receive fails on the logging step. The bytes have already gone out or been read from the socket. Logging trouble should never break or lose a terminal exchange.

In both the send path and the receive path, the last thing done is opening SAVEPROTOCOL with File.AppendText and writing a timestamped "sent:" or "received:" line. If that throws, the exception escapes after the real work is done. On sending, the caller sees a failure for bytes the terminal already got. On receiving, the bytes just taken from the socket never reach the caller, and they can't be read again. The protocol is only a trace, so it shouldn't decide the outcome.

I'll wrap each append-and-write in a try/catch that swallows the exception, and keep the using block inside so the writer is still disposed. Earlier steps stay outside the try, so their failures behave as before. I'll only catch around the logging, not around the socket work. A test should hold the protocol file open exclusively during a payment and check that the result is still returned.